All of the game scene's setup lives in one hard-coded file: a fixed table of two screens, the rooftop floor's children, and empty item and UI controllers. Items, the magic button, hints, ads and each floor cannot bring their own scene objects, screens or set items without everyone editing this same file. I want each part of the game to add its own content and screen prefabs from its own file. The scene should still start exactly as it does now when only the existing parts are present, so parts can be added one at a time.

Today `Scenes.Register` walks `ScreenMoves`, a dictionary holding only screens 120 and 150. For each entry it calls `BuildScreen`, which looks up the component type in `ScreenClasses`. Every screen gets `m_IgnoreMoveCameraScreen = { 150 }`, and every screen except 150 gets `m_OnMoveCamera = true`. `BuildGame` creates the room inactive, builds FloorRF from `FloorRFChildren` and its four directors, adds five empty floors, and adds `RoomController` through `With` with a single blank `SetItemInfo`. The item and UI controllers are activated as soon as they are built. Anything another part of the game needs has to be written into these methods.

I'll make `Scenes` a partial class and give it hooks per part: Build and Register hooks for items, magic, hints and ads, a Register and a Build hook per floor, and one for the hint room. Each part fills in its own hooks in its own file, and FloorRF moves out to the first such file. I prefer this to growing the two dictionaries, because the dictionaries can only carry screen moves and classes, not scene objects. The parts also need to set other screen fields. So I'll replace `BuildScreen` with a public `Screen(no, left, right, back, type)` that registers the prefab itself and returns its controller for further setup. I'll also add a public `SetItem` that appends to `setItemInfo`, and make `Director` public so floor files can use it.

Screen flags need care. The 150/120 behaviour is currently a blanket rule: every screen ignores 150, and only 150 skips the camera move. With other parts registering many screens, that rule would leak onto all of them. So `Screen` defaults to an empty ignore list and `m_OnMoveCamera = true`. `Register` states the two exceptions explicitly: 150 turns off its camera move, and 120 ignores 150. For screen 120 the result is the same as now, but 150 no longer ignores itself, since its ignore list is now empty. Registering the same number twice should let the later call win. That depends on `Host.RegisterAsset` overwriting the earlier entry, and I still need to check that. Registration order (items, magic, hints, ads, the two base screens, then floors top to bottom) lets a floor override a base screen if it needs to.

C# drops a call to a partial method that has no implementation, and its argument expressions go with it. If I created floors inside the `BuildFloorXX(Obj(...), ...)` calls, a missing floor file would also remove the floor object. So the six floors are built into an array first and then passed to the hooks. For the same reason `BuildMagic`'s path lookup only matters when that part exists, and nothing else may depend on that lookup running. The room controller is now added up front, with `m_GetItemObj` sized 40, so floor hooks can write into it. `m_ItemObj` is likewise sized 40, since the loop used to rely on whatever length the component started with. The room no longer goes inactive while it is built. I should check whether `RoomController` reads its arrays when it is added rather than later.

Item and UI objects are now built first, handed to their hooks, and only then activated, so the controllers see their full content when they wake. The UI's magic button is found by its path under the canvas. That path has to match what `BuildUIController` creates, otherwise `Find` returns null and the whole scene build throws.

A test should run with only the FloorRF part in place. It should check that Screen120 and Screen150 exist with the same moves, classes and `m_OnMoveCamera` flags as before and that only 120 ignores 150, that FloorRF has its sixteen named children, its directors and `FloorRFController`, that the five other floors exist empty, and that `setItemInfo` holds its one blank entry. The runner will now print `Host.Errors`, so the test should also confirm that a run logs no errors.